A steel plate built from an outline and a plate section should produce a solid body whose depth is the section's thickness. Today the plate's body does not reliably pick up that thickness. Several members the fuller plate code relies on are also missing or scattered. Wind walls and other callers need correct plate volumes.

SteelPlate today carries a few loose properties at the end of one partial file: Thichness, Import, Tag and EdgesList. The fuller plate code probably calls much more on the plate than that, including a Thickness, a reference point, an alignment, a sheeting section, a layer, materials and entities. I think the cleanest fix is to gather all of these into one partial class file and move the four loose properties there, so nothing is defined twice. In that file, sheetingsection reads and writes Section, and Thickness is backed by _thicknes. So the depth the body is extruded by should be the section's thickness when the plate is made from a section, not the separately set Thichness. I still need to check how the constructor fills _thicknes from the section.

The test should pin down a plain case. A 2000 by 1000 rectangle at the origin with a 20 mm section should give CreateConnectivityBoundSolidInner(0) a volume of 2000 × 1000 × 20 = 4e7. That covers both the outline and the section thickness. A wrong depth, or an outline of the wrong area, would show up as a different volume; a shifted outline would not.